Adding a ship fails with a null reference error when its property values collection was never loaded, because the getter returns null in that case. Adding should succeed and simply store no property value rows, instead of crashing the whole transaction.

The PropertyValues getter deliberately returns null, not an empty list, when C_ShipPropertyValues was not loaded. AddInTransact calls base.AddInTransact and then calls PropertyValues.Where(i => i.Value != null) directly, so an unloaded collection throws. The comment above the getter even warns that AddInTransact enumerates it without a null check. I could make the getter return an empty collection. But returning null seems intended to tell "not loaded" apart from "loaded and empty", and other callers may rely on that, so I am keeping the getter as it is and handling null at the call site.

In AddInTransact I treat a null PropertyValues as an empty ObservableCollection<ShipPropertyValue>. The filtered list is then empty, the Count > 0 branch is skipped, and no rows are written. I am rewriting the getter comment to say callers handle null. That comment names SaveInTransact too, so I still need to check that it really guards against null. A test should add a ship with an unloaded collection and expect no exception and no property rows. It should also check that a loaded collection still stores only the values whose Value is not null.